Whenever the fashion center lists a style's items (card frames, for example), each item's name, time-left date, and rebuy button do not seem to show up or respond. The action buttons do not reach their handlers either. The list needs to show each item's name and remaining time, and delete, rebuy and apply need to work from the list, so the fashion center can really be used from the lobby.

In FashionResourceItem, the child-name strings such as FashionResourceItemName_Name, FashionResourceItemDate_Name, FashionResourceItemBtnState_Name, FashionResourceItemTemplate_Name and rebuyBtn_Name are declared with no value. If the lookups that fill _FashionResourceItemName, _FashionResourceItemDate and the others go through these strings, they probably find nothing. Then an item's label text and rebuy button never bind. The FashionCenterUIData class looks the same for the grid, template and title names, so I'll give those their names too. I'll set each string at its declaration, rather than changing the lookup code, because the wiring already expects a name in that field. I'm leaving fields like FashionResourceItemHot_Name and newTag_Name alone for now, since the list doesn't need them yet. It's worth checking later whether they should get names as well. The GuiFashionCenter and GUIRenew handlers also need MonoToScriptFunAttribute tags so button clicks reach them.

A test should open the center through GUIGameMain.OnClickFashion and click the card-frame tab. It should check that the grid gets its three children and that the title reads "Card Frames". It should check each item's name and date text, for example "Gold Frame 2 days left". It should also check that applying a locked frame is refused, that delete removes an item, and that rebuy opens the renew panel and sends the renewal.